The till counter tests only ever run a Retail shop, so the restaurant kitchen flow at the till has no end-to-end coverage. I want a test in which a restaurant tenant fires an order to a kitchen station and then sees that ticket when it lists the station's tickets. It should also move the ticket to Ready, find the station in the station list, and print a kitchen order ticket through the till's hardware endpoint to a network printer. That proves the pieces work together, not just one at a time. The shared test harness has to let a test pick the tenant's industry pack.

Right now `SyncedTill.StartAsync()` takes no arguments and calls `cloud.RegisterAsync()`, which sets up the tenant in some fixed way, probably as a retail shop. `OpenShopAsync` in the till counter tests wraps that, logs the cashier in with PIN "1111" and opens a shift with a float of 20. Every test in this class therefore runs against the same kind of tenant. Restaurant behaviour, like kitchen firing, may well be gated on the industry pack, so it can't be exercised here.

What's missing is a way to choose the pack. I'll add an optional `IndustryPack pack = IndustryPack.Retail` parameter to both `StartAsync` and `OpenShopAsync`, so existing callers keep their current behaviour without edits. In the harness, instead of the parameterless `cloud.RegisterAsync()`, I'll call `AccountService.RegisterAsync` directly with a `RegisterTenantRequest` that carries the pack. The request also takes "Corner Shop", owner "Ana", "ana@corner.test", a password and branch "Main". After that I'll set `cloud.Context.TenantId` and `UserId` from the returned owner, since the rest of `StartAsync` resolves the branch and users through that context. I'd rather not change `Cloud.RegisterAsync` itself, because other tests probably rely on it. I still need to check that the values I pass match what it used before, so that the `Branches.SingleAsync()` call and the later setup behave the same for retail callers.

The new test goes through the whole kitchen path over the till's HTTP API. It posts one `KitchenFireRequest` for station "Bar", "Table 1", with two "Green tea" to `/api/pos/kitchen/fire`, and expects exactly one id back. Then it lists `/api/pos/kitchen/tickets?station=Bar` and expects a single ticket. It posts `KitchenStatus.Ready` to that ticket's status route and expects no error. Ready is a forward move, so a transition guard should accept it. Finally it checks that "Bar" appears in `/api/pos/kitchen/stations`. Two different `KitchenTicketDto` types are in scope, the application one and the contracts one, so I'll fully qualify each where it's used.

For printing, I don't want real hardware. I'll start a `TcpListener` on loopback port 0 to get a free port, and point the agent's `KitchenPrinter` config at it in network mode through `AgentConfigStore.Update`. A background task accepts one connection and reads the stream to the end as ASCII. Posting a contracts `KitchenTicketDto` to `/hw/kot` should return OK, and the captured bytes should contain "Green tea". Reading to the end depends on the printer client closing its connection after the job. If it doesn't, the test hangs, which is why the wait has a 10-second timeout.

One edge case is the config change itself. It has to take effect for the already-running till without a restart. The `/hw/kot` handler presumably reads the current config on each request, but I should confirm that. Also, ESC/POS control bytes will show up as noise in the ASCII read, so I'll assert on a substring rather than an exact match.

The test should pin down that a restaurant-pack tenant can fire tickets, and that filtering by station returns the fired ticket. It should also show that a Ready transition is accepted, that stations are discoverable, and that a KOT actually reaches a network printer with the item text in it. Afterwards I'll stop the listener.